All prefab and scene builders are registered from one place in the host build setup. That makes it crowded and hard for several people to work in parallel. The upcoming work on intro/map, popups, clinic, spa/feed, dress/home-play, home and sing/party needs its own place to register builders. That code also needs to reuse the shared camera setup.

Right now the registration method in Build registers pet prefabs through EngineHost.RegisterPrefab and also registers the "UI Scene Transition" canvas object. Every future builder would land in that same method. The next several issues each cover a distinct scene group. If all of them grow one file, edits will collide and the file will be hard to read. So I want one static class per area, each with its own Register method, and Build calls them all at the end of its registration. The area classes import Host.Build statically so they can use Obj and the other helpers directly. I prefer this to registering from static constructors or by reflection, because the call order stays explicit and easy to follow.

Scene builders in those areas will need the standard camera rig, so Cameras must become public instead of private. For now each Register is empty, so behaviour doesn't change. A test should confirm that the existing prefabs still register exactly as before and that calling registration causes no errors.